The helper that stores a plot point (x, y, swapped when the chart is rotated or inverted) and widens the running min/max bounds goes by several different names across the renderers. Here the bar connect-line code calls it one way, while the line and contour renderers call it others. Callers should use one shared name so the code reads consistently and stays easy to maintain.

In the bar chart code, the loops that build connecting lines between groups fill PlotArray(m) one point at a time. Each call passes BarS.Meta.Rotated, the group's X and Y(3) values, and a bounds accumulator: CoordinatesType for lines within a subgroup, CoordinatesType2 for lines between groups. Both calls go through AxisGeometry.CopyPlotPoint. The line renderer makes the same kind of call through CheckBounds, and the contour renderer uses ForceInRange. All three take a point, an orientation flag, integer x and y, and a min/max structure. That points to one operation under three names. Before I merge them I still need to check that their bodies really agree, especially on whether any of them clamps the point instead of only recording bounds. The name ForceInRange hints that it might clamp.

I am moving every caller to the single shared helper instead of keeping wrappers for the old names. Wrappers would leave the same confusion in place. Nothing else in this routine changes: m is still the last filled index, and the line is still drawn only when m > 0. Other callers of the old names may exist and still need a look, so the build should confirm that none remain. A test should check that rotated and unrotated connect lines produce the same points and bounds as before.